The runtime result types expose more than anything uses. Each stack frame in a runtime fault carries a function name and a span, and each observer frame snapshot carries a function name. As far as I can tell nothing needs these, yet every caller has to supply them. Also, the GPU record's comment still mentions a "cpu-parallel" mode, though regions now run sequentially. I want these types cut down to what is consumed and the comment made accurate.

Today the interpreter builds the trace by walking its call frames from innermost to outermost. For each one it creates a RuntimeStackFrame holding the frame's Name, the source name taken from the resolved span, and that span. The snapshot code also passes frames[index].Name into each ExecutionFrameSnapshot. The tests that check frames compare strings such as "div@2 main@4". As far as I can tell, those name-and-line strings are the only thing reading the name and span. I'm not dropping StackTrace as a whole. The list and its innermost-first order stay, and SourceName probably still has a reader elsewhere, so I keep that property. The loop still works out `at` from the fault span for the innermost frame and from the next frame's CallSite for the others, because SourceName comes from it. The frame count and order don't change. Snapshots keep their lazily built variable dictionary.

The constructor changes break every call site. I have to update the trace builder and the snapshot builder in the interpreter, and check whether anything else builds these types. The fault test loses its frames column and keeps only the code and span checks, and its header comment needs updating to match. The GPU record's comment should say "cpu" is the mode when no accelerator runs a region, because regions run sequentially. The same cleanup of unused fields reaches the syntax records and the binder's symbols.